The VIP progress slider offset in the recharge widget has a redundant float cast on an integer level difference. The cast adds noise and may trip style or analyzer warnings. The code should read cleanly and compute exactly the same slider offset in both places.

In two spots in WidgetStateRecharge, the slider offset is the recharge ratio, minus the slider's OrgValue, plus the VIP level difference cast to float. The ratio is float and OrgValue is probably float too, since it is subtracted from a float. So the integer difference (cur_vip - showCurVIPLv) is promoted to float by C#'s implicit numeric conversion anyway, and the explicit cast does nothing. The comment in the first spot even says the difference is always 0 there.

I drop the cast in both places, for mDynamicInfoSlider and mDynamicSlider, so they stay consistent. The result is the same because the operands are small level values that convert to float exactly. I keep the parentheses so the integer subtraction still happens before it is added. A test should check that OffsetValue equals the ratio minus OrgValue for given RechargeNum and reNum, the same as before. Whether other files hold the same pattern still needs a look.